When a percentage is applied through the discount column (column 7), the grid takes the percent of one unit's rate as the discount for the whole line. Rate 100 at 5% with quantity 10 gives only 5 off. The discount should cover every unit, so line totals come out right.

Clicking column 7 in dataGridView4 now sets the discount to CellNumber(row, 5) times textBox20 over 100. That is a percent of one unit's rate, and it lands in column 7 as the total discount for the line. Column 8 then takes rate times quantity minus that figure, and column 6 divides it by quantity. For rate 100, 5% and quantity 10, that leaves a line discount of 5, taxable 995 and a per-unit discount of 0.5. The correct figures are 50, 950 and 5. The fix is to multiply by the quantity, CellNumber(row, 4), when the total is first worked out. Columns 8 and 6 already derive from that total, so they come out right without change.

The same rule is wrong in other screens' grids (dataGridView4 and dataGridView3), and they have to change in step so that discount totals agree across screens. A quantity of zero gives a zero discount, but column 6 still divides by it. How that case is guarded probably needs a look. A test should pin down the rate 100, 5%, quantity 10 case as 50, 950.00 and 5.000000.